Two config tests say less than they should. The debug-settings test starts from default values, so it can't tell whether an unrecognised FullScreen value like "yes" leaves a prior setting alone or overwrites it. The server-list test's name hides that it covers a missing port. Both should state their intent clearly.

DebugSettingsAreParsed builds a fresh DebugSettingParams and parses XML where every flag is a clean "true"/"True" except FullScreen, which is "yes", and FPSLimit is 30. With defaults untouched, an assertion on FullScreen probably can't tell "left as it was" apart from "reset to false", because both likely read false. If I set FullScreen to true before parsing, the result of the "yes" case shows what the parser really does with a value it may not accept. The existing assertions after the parse call need a look to confirm they pin the expected FullScreen value under that starting state. I'm not touching ParseFromXmlString itself here.

MalformedInputGivesFalse starts with a Server element that has name and ip but no port, and expects ServerInfo.ParseFromXmlString to return false. The name should say that a missing port counts as a failure too, so I'm renaming it to MalformedInputOrMissingPortGivesFalse. Its body stays the same.